The main form's code is split over several partial files that call the same helpers by different names: three spellings of the notification popup, and older names for the scan handlers and the list refresh. The form does not build cleanly as a result. The calls need to point at the one existing set of helpers, keeping behaviour the same, so each action has a single entry point.

In this file, closing the mark-as dialog refreshes the list through UpdatelstTemplate. The duplicate Tool ID warning goes through CreateToolTip. A scan is sent to ItemScannedCheckInOut in CheckIn state or ItemScanned in CheckOut state, and is ignored in any other state. The sibling partial files are moving to ShowInfo, AddToolToCheckInOutList, ClearFields and UpdateItemCount, so I am using the same names here. I will call LoadListViewForTabPage, ShowInfo, ProcessCheckedInTagInSharedZone and ProcessCheckedOutTag. The branching on Globals.CurrentState does not change, and ShowInfo takes the same title, text and icon arguments. I am renaming the call sites rather than keeping the old names as wrappers, because wrappers would leave several names for one action.

I am also setting MarkLostDamagedItem to the MarkAsTool dialog just before ShowDialog. Other code probably reaches the open dialog through that field while it is modal. I still need to check whether anything clears it after the dialog closes, since a stale reference could hang around. A test should confirm that the form builds. It should check that CheckIn and CheckOut scans reach their own handlers, that a scan in any other state is dropped, and that a duplicate ID during InitializeTags shows the error and puts focus back on txtToolID.